The generated function files call CPUTiming helpers with named boolean arguments, but the names disagree from file to file: thumb:, isARM:, isCode: and isThumb:. They cannot all match the real parameter names, so at least some of these files probably fail to compile. The calls should build against the helpers as declared, and the boolean each call passes today, and so the cycle counts, should stay exactly as they are.

In this file the three calls to CPUTiming.SequentialSaving name their third argument thumb:. The push after the six stores passes true, and the two pops that read the return word from offset 20 pass false. Other files name the same argument isARM: or isCode:. They also name FetchCycles' last argument isARM: or isCode:, and JumpCycles' last argument isARM: or isThumb:. C# requires a named argument to match the declared parameter name, so these labels cannot all be right. The simplest fix that works whatever the helpers call their parameters is to drop the labels and pass the booleans by position. I don't want to rename the helper parameters to fit one caller's spelling, because other call sites use different labels and would still break. Passing by position keeps every value exactly as it is now.

The labels also suggest different meanings (isARM versus thumb) for what may be the same boolean slot. Removing them does not answer which meaning is correct, so the true/false choices at each site still need a look. I leave the JumpCycles calls in this file with thumb: as they are, so I need to check that thumb really is JumpCycles' parameter name; otherwise they need the same treatment. Other generated files should get the same sweep. A test should check that the project builds and that the cycle totals for these routines match the current values.